Several card, power and equipment scripts react at the wrong point in a fight, so their effects are lost or misfire. Scurry can leave the player unable to attack for good. Blue Frostbite reads the enemy's defence at the wrong moment. The Bat's power does not heal by the damage its card dealt. Glacial Skin, Submerged and Fire Imp look at a stale card instead of the enemy's. Several removable enemy effects never clear when they should. Each hook should run at the moment its card text describes, so that these fights play as written.

The event table maps each fight moment to the hook names that run when it fires. Unqualified names such as "Playerturn" or "AttackModifier" seem to match any script that has a method by that name. Qualified names such as "Scurry.RemoveEffect" target a single class. Most of the bugs come from a name sitting under the wrong moment. The hook then runs too early, too late, or against a card that is not the one it means to check.

The Scurry case is the worst. Its comment says canAttack stays false until RemoveEffect runs, but nothing in the table dispatches Scurry.RemoveEffect. "EndScurry" fires at endOfEnemyTurn and destroys the object without restoring the flag, so the player is locked out of attacking. The fix is to run Scurry.RemoveEffect at endOfPlayerTurn, the end of the player's next turn, and to drop EndScurry from endOfEnemyTurn. PhaseOut, WyrmGlare and OrcTaunt have the same kind of removal hook, and those effects block the player's next turn too, so I register their RemoveEffect there as well. Submerged is different. It watches the enemy's next card, so its RemoveEffect belongs at endOfEnemyTurn, and Submerged.CheckCard goes under enemyPlayedCard. FireImp.CardPlayed and GlacialSkin.StartOfEnemyTurn are in the same position: they read FightManager.playedCard and should see the enemy's card. Generic slots hand them whatever the player played last. For GlacialSkin I am routing a method named StartOfEnemyTurn to a different moment by qualifying it. I still need to confirm that the dispatcher lets a qualified entry take the script out of the generic "StartOfEnemyTurn" slot, or the hook will fire twice. AfterImageSword.CheckAttack and SwordMasterPower.CheckAttack have the same issue with the unqualified "CheckAttack" under playerPlayedCard.

Timing also matters for SetFrost. Today it sits in playerEndCard, which runs after every player card, so Blue Frostbite's one-round effect is spent after the first card. Moving it to startOfEnemyTurn would be wrong, because that moment comes after the enemy's armour decays and there would be no defence left to convert. endOfPlayerTurn is still before the decay, so I put it there. StartOfChieftanTurn moves to the same place for the same reason: the enemy still has its leftover armour at that point.

Other hooks need a settled outcome. The Bat's power heals by the health its card took, which is only known once the card's effect has been used. So BAtPower.EnemyPlayedCard goes under enemyUsedCard, not enemyPlayedCard. AttackModifier, CallForBackup.CheckAttack, Rally.CheckAttack and FightOfTheDamned.TicEnemyBleed add damage to the enemy's attacks, so they go there too. AttackModifier has to leave playerPlayedCard, where it currently runs on the player's cards. The sword powers need to know whether the player's attack landed, so they move to playerUsedCard. "Playerturn" takes cards from the hand, so it has to run at handDealt. At the turn-start moment the hand may not exist yet.

I keep the table-driven approach and do not add special-case calls in FightManager. The table is the single place that says when a hook runs, and qualified names already let me move one class without disturbing other scripts that share a method name. The Scurry, Blue Frostbite, Submerged and Glacial Skin comments need rewording to match the new timing. SkinningKnife.StartOfPlayerTurn reads playedCard at the first turn of a fight, when no card has been played yet, so it needs a null guard.

For tests, I want one that pins the Bat. Set the enemy's health, have it play BatBite, end the turn, and assert that its health rose by exactly what the player lost. A second test should start a fight with the Skinning Knife equipped and assert that a full hand is dealt and the end-turn button is usable. It is also worth asserting that Scurry restores canAttack once the player's following turn ends.